The text-hashing helpers that score how similar two pieces of extracted text are still use throwaway local names such as c, d1, d2, d3, num1, num4, list, ints, flag, str and ch2. Reading them means reverse-engineering every loop and index by hand, which is slow and invites mistakes whenever someone touches the similarity scoring, the triplet hashing, the continuation-marker stripping or the character normalisation. I want every local in these routines to say what it holds. Behaviour, results and public signatures must stay exactly the same, because other code relies on these scores.

The similarity routine walks two sorted hash lists in step and counts the hashes they share. It divides that count by the longer list's length and returns 0 when both lists are empty. Today the longer length is c, the match count is d1, and the two cursors are d2 and d3. Because d2 indexes leftHashes and d3 indexes rightHashes, the reader has to re-derive that pairing on every comparison. I'm renaming them longerCount, matchCount, leftIndex and rightIndex, and the compared values num1 and num2 become leftHash and rightHash. The existing comments about duplicates pairing only as often as both lists hold them, and about the 0..1 range, then read directly against the names.

ComputeTripletHashes builds a per-character hash list called list and an output called ints. It adds the first two single-character hashes, then one hash per triplet using the 397 multiply-xor mix, then the second-to-last and last character hashes. The guards are Count > 0 and Count > 1 at the start, and Count > 2 and Count > 1 at the end. I keep those bounds exactly as they are, even though they look asymmetric, because this work is a rename only. The names become characterHashes, hashes, first/second/third and tripletHash. The capacity trim and the ordered return stay as they are.

RemoveContinuationMarker is the densest of these routines. num1 is the position of "cont" in the lowercased text. flag records whether the original text has '(' just before that position. str is everything after the four marker characters. index is the matched suffix length, and num2 is where the removed span ends. The renames are markerIndex, isBracketed, afterMarker, suffixLength and markerEnd. In the bracketed case the code requires ')' directly after the suffix, otherwise it tries the next suffix. It then decrements the start to swallow the '(' and adds 2 to the length. With the new names I can check that the arithmetic covers both brackets: markerIndex + 4 + suffixLength, with markerIndex already moved back by one. One thing stays unchanged: isBracketed is read from text rather than lower. That is fine as long as ToLowerInvariantQuiet keeps the length the same, which probably holds but is worth a glance.

In the normalisation iterator, ch2 becomes ch and num1 becomes digitCount. Any run of digits collapses to Math.Max(3, digitCount) zeros. Whitespace is skipped. char.MinValue marks end of input after a trailing digit run. The inner loop variable index in the zero-emitting for loop really is a loop index, so I leave it alone.

I'm not considering any structural change, such as pulling the merge-count into a general helper or using LINQ intersection. A counting intersection would need care with duplicates, and the point here is readability with identical behaviour. I'm also tidying two similar spots in the paragraph-bucket code that go with this. In the gap-cutoff logic, temp becomes characterGapCutOff, which makes the existing comment about carrying only the current character's cutoff forward line up with the name. In the line-spacing ratio, test becomes gapMultiple, which matches the comment about the gap as a multiple of line height beyond the tight fit.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a few cases are worth pinning down before renaming. Similarity should be 0 for two empty lists, and 3 matches against lengths 4 and 6 should give 0.5. Triplet hashes should be stable for short inputs of 0, 1, 2 and 3 characters, which exercises the edge guards. RemoveContinuationMarker needs cases for "(cont)", for "cont'd" without brackets, and for a bracketed marker with no closing bracket, which must fall through to the next suffix or return the lowercased text. Normalisation should turn "a 12b" into "a000b" and drop whitespace.